The visibility logic for ADF4355-3-only controls uses a terse local named `is3`. It is hard to read next to the other part checks. It should carry a clear name so the code says plainly which device it means. This is part of a wider naming cleanup, and behaviour must not change.

Today the method reads `ADF4355_3.Checked` into a bool called `is3`. That one value sets visibility for the band select clock mode box and label, the PD synth box and `label78`, and the VTune calibration box and `label133`. It also hides `DitherPanel` when the flag is true. The short name says nothing about which part it refers to, and beside names like `ADF4355_2Ux` it reads like a magic number. I'm renaming it to `isADF4355_3` so it matches the radio button it mirrors. I'm keeping it a local, not reading `ADF4355_3.Checked` twice, so the shown and hidden sets still come from one value.

This is a pure rename within one method, so the assignments and the inverse for `DitherPanel` stay exactly as they are. I should check the rest of the method for other uses of `is3` before building. The other cleanup renames in the project, such as the MOD2 and Rcounter KeyUp handler names, are separate and need no change here. The only test needed is a quick check that switching to and from the ADF4355-3 still swaps those controls with the dither panel.